Several static helpers on the shared object-tracking class have hash-like names, such as the one a search box calls right after it begins searching. That makes callers hard to read and review. These helpers should have descriptive names, and every call site should keep working.

When the search box starts a search, it saves the searched objects, records itself as lastSearchedBox and calls BeginSearch. It then calls QUAREFEN_8d3b44c3679b5c30e3609285ddacf4ef7ecc9ed0 on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f, and finally hands itself to the WebService. From the caller alone you cannot tell what that call does. Its body walks the entries of a tracked collection, so RecordTrackedObjects is a name that fits. The same class has other opaque helpers: the stair-marker and stair-target wrappers, default-target selection, the hit counters for players and enemies, and the nearest-interaction-point lookup.

I am only renaming. I am not adding aliases or wrappers that keep the old names, so the ordering and behaviour of this search-start sequence stay the same. Every caller across the project has to be updated together, or the build breaks. That includes the many combat scripts that report hits when playerNum is 0. A clean compile with no remaining references to the old identifiers is the main check. Any existing search test should still pass unchanged.